The Dropbox transport's session factory and API helper have accumulated redundant code: `.ToString()` calls on values that are already strings, casts to types the expressions already have, an unneeded `new` modifier, over-qualified type names, and `HasValue` checks written twice in one condition. This noise raises analyzer warnings and hides what the code actually does. It should be tidied with no change in behaviour.

In the `DropboxSession` constructor, the application key and secret are read through the fully qualified `WDTransportDropbox.Functions.DropboxAPI.ConfigFile`. The code then calls `.ToString()` on a setting's `Value`, which is already a string, before `ConvertToSecureString()`. The `Path` getter casts `_pathHelper` to `IPath`, which is probably its declared type already. `Folder` carries a `new` modifier, although it probably hides no base member, since the compiler would otherwise flag the missing `new` once it is dropped. The `DisplayName` lookup also casts `SessionConfiguration` to `System.Configuration.Configuration`, while a later line uses the same property without any cast, so the cast adds nothing. I plan to shorten the reference to `DropboxAPI`, drop the `ToString()` calls and casts, and remove `new`. For the short name I still need to confirm that `WDTransportDropbox.Functions` is imported in this file and that no other `DropboxAPI` type would shadow it.

The helper class in the functions namespace has the same problems. Its `RetryCount`, `SleepTime`, `UploadRetryCount` and `UploadSleepTime` getters call `.ToString()` on string values. The two sleep-time getters also test `!HasValue || !HasValue`, which collapses to a single check. Several `SendRequest…` wrappers keep a temporary `Uri` that can be inlined. None of these edits should change behaviour, and that is what a test should confirm. The session should still load the key and secret from config, the retry and sleep values should still parse and cache, and a stored `DisplayName` should still never be overwritten. The project should also build cleanly after the edits.